LicenseLib publicly exposes the type and UID of its licence form, an internal detail that outside code has no reason to rely on. The library's public surface should offer only the members callers are meant to use, so this should no longer be visible outside the class.

Today `FormTypeLicence` is a public constant holding "MG2S_Licence". The class probably uses it internally to create or recognise its licence form. The neighbouring constants `TableLicence` and `PublicKeyXml` are already private, so this one stands out as the only exposed piece. The same tightening is happening in `SBOTools`, where `LogFile` goes from public to private. New tests are being written against these libraries, and anything public becomes something they, or other callers, could start depending on.

I'll make it `Private` rather than `Friend`. That only works if nothing else in the assembly reads it, so I still need to search every project for `LicenseLib.FormTypeLicence`. Any such reference would stop compiling and must either move into the class or go through a public member instead. The value and its doc comment stay the same. No test can reach the constant directly any more. Tests should keep covering the licence form's behaviour only through LicenseLib's public members, and a build of the whole solution will confirm that nothing outside still depends on it.